The plug-in support interface forces every implementation to carry panel-hosting members (redraw, set parent window, unhost), even ones with no panel. Those end up as empty no-ops. The interface should cover only launch, events, start, configuration and stop, and panel hosting should belong to loaded plug-ins alone.

Today the LvDll view's HandleLoaded, HandleSizeChanged and HandleUnloaded call SetExternalWindowsParent, RedrawHostedPanel and UnhostLvDll directly on LvDllDefinition.PluginSupport, which is typed as ILabviewPluginSupport. So the interface has to declare those three members and depend on WindowsFormsHost. The other implementation leaves them as empty bodies, because a plug-in that is not loaded has no panel window. I mean to drop the three members from the interface, drop its WindowsFormsHost and System usings, and remove the empty stubs from the non-loaded implementation.

The view still needs those calls, and it is shown only when a plug-in is loaded. So I'm adding a private PluginSupport property that casts LvDllDefinition.PluginSupport to the concrete Internal.LabviewPluginSupport, with a comment that states this assumption. A second, narrower interface would also work, but it would add a type that has only one implementer. If the cast ever meets the other implementation it throws, which shows the wrong usage loudly instead of silently doing nothing. Any other callers of these members through the interface still need a check. A test should open a loaded LvDll panel and confirm it is hosted, redrawn on resize and unhosted on unload.